The game test classes (DataTests, PlayerTests, FlowTests) each carry their own copy of the same setup and teardown: resetting the engine, the UI and the settings cache, turning console logging off, choosing the asset root, making a temp save folder, clearing Main's leftover statics and collecting logged messages. The copies have already drifted apart in what they reset and what they record. All of these tests should start from one shared, consistent clean state, and a new test class should get that state without copying any of it.

Right now DataTests builds its own fixture. Its constructor resets EngineHost, UIHost and SettingCenter, turns LogToConsole off, points AssetRoot at Player.Program.DefaultAssetRoot and hooks logMessageReceived. Dispose puts AssetRoot and LogToConsole back. Anything above a plain Log goes into a list of strings. PlayerTests and FlowTests repeat most of this, but not all of it. FlowTests sets PersistentDataPath and also clears SaveCenter.GameData. PlayerTests never unhooks its log handler and keeps only errors. Each class names and removes its temp folder in its own way. I want one abstract GameTest that does the superset: the resets, the asset root, a per-test temp SaveFolder wired to PersistentDataPath, Main's _terrainObject and Game cleared, a fresh GameData, and the log handler hooked and then unhooked. It also gives the Player helpers (StartPlayer, Ok, State) to the classes that start the game.

For DataTests the change is mostly a rename. It becomes a subclass and asserts on Logs instead of _logs. Logs now holds (type, text) tuples, where the text includes the stack trace. Assert.Empty still works on that and gives better failure output. DataTests no longer restores AssetRoot at dispose, because the base doesn't. The other data and flow tests all set it to the Player's root anyway, but I should check that nothing outside the Engine collection relies on the old value. Errors gives the narrower error-and-exception view that PlayerTests and FlowTests used. The data test should still fail on any loader warning, not only on errors.